The USB link class hard-codes magic values: the default OUT/IN endpoint addresses in Open are literal bytes, and the stream packet builder starts the payload at a literal offset instead of the header length. The `_device` field declaration is also oddly formatted. These values should come from named shared definitions so they stay consistent and readable.

Right now Open takes outEndpoint defaulting to 0x01 and inEndpoint defaulting to 0x82 as raw literals. In the streaming path, after filling the header bytes (command at pkt[2], a zero at pkt[3], packetLen at bytes 4..7), the per-packet fields start at po = 8. That 8 is presumably the header length, and the class probably already has a HeaderLen constant. I still need to confirm its value is 8 so the layout stays the same. If the header size ever changes, the literal would quietly drift away from the constant.

My plan is to point the defaults at SeldaFenUsbDefaults.OutEndpoint and InEndpoint, which are probably shared with other transports or configuration code. Those need to be compile-time constants that keep 0x01 and 0x82, or callers that rely on the defaults will change behaviour. I'll also set po from HeaderLen and fix `UsbDevice ?_device` to `UsbDevice? _device`. None of this should change behaviour. A useful test is to build a stream packet and check that seq lands at index HeaderLen, followed by the offset, and that Open with no explicit endpoints still uses 0x01 and 0x82.